The wheel physics script works, but several expressions are written in roundabout ways that make the suspension and friction math harder to read than it should be. The compression factor is computed as a negated value plus one. Friction values are multiplied by a redundant 1. `Time` is fully qualified in some places and not in others. The wheel graphic is rotated through a needless `.transform` hop. I want these tidied so the math reads the way the comments describe it, with no change at all to how the car drives, grips or bounces.

Today the suspension compression is computed as the hit distance divided by `suspensionRange + wheelRadius`, then negated and offset by one. That is exactly one minus the ratio, which is what the comment above it says (0.6 becomes 0.4), but it takes a moment to see. The forward and sideways friction blends each multiply by `wheelSpringCompressionFactor * 1`. The smoothing lerps use `UnityEngine.Time.fixedDeltaTime`, while the wheel rotation at the bottom of the method uses plain `Time.fixedDeltaTime`. So the short name already resolves to Unity's `Time` in this file, and the qualification adds nothing. The graphic rotation goes through `graphic.transform.Rotate`. Because `Rotate` with three floats is a Transform method, `graphic` is probably already a Transform, and `.transform` on a Transform just returns itself.

None of this is a bug. It is all noise. I'll write the compression as one minus the ratio and drop the `* 1` factors. I'll use the unqualified `Time` consistently and call `Rotate` on `graphic` directly. I'm keeping each formula's structure, with the same lerps, the same `frictionSmoothing > 0` guard and the same `forwardSlip * forwardSlip` weighting, rather than folding terms together or pulling out helpers. The point is readability, and restructuring would make it harder to confirm the arithmetic is unchanged. Before calling `Rotate` directly I still need to confirm the declared type of `graphic`. If it turns out to be a GameObject, the `.transform` has to stay.

The car script has the same kind of clutter and I'm handling it alongside. It has doubled semicolons in `Start`. Its steering rotation builds the z component as `1 + -1 * Mathf.Abs(...)`. It also assigns `wheelFL` and `wheelBL` to temporary `_wheel` locals just to set their `localRotation`. Those become `1 - Mathf.Abs(...)` and direct assignments, with steering behaviour unchanged.

On edge cases: floating-point results should be identical. Negating then adding one is the same operation as subtracting from one, and multiplying by 1 is exact. So compression values outside 0..1, for example when the hit distance exceeds the combined length, behave exactly as before. A useful check is a test that feeds fixed hit distances, slips and velocities through the wheel update. It should assert the same suspension force, smoothed `usedForwardFriction` and `usedSideFriction`, and graphic rotation angle as the current code, including the zero-smoothing branch.